When the vendor's buy object is hidden or shown, the sell/buy trigger's physical reach never changes. Only its useRange value does. Meanwhile the vendor trigger's collider gets set twice and ends up with the second value. The sell/buy trigger's collider should follow its own range so the two interaction zones swap reach as intended.

OcultaBuyTriggerObject and the method that shows the object both set triggersellbuy.useRange. On the next line, each then writes the radius to triggervendor's SphereCollider instead of the sell/buy trigger's. The code right after overwrites that same vendor collider with its own value. The result is that the vendor collider's radius is only correct by accident of ordering, and the sell/buy collider keeps whatever radius it started with. It is a copy-paste slip: the comments say sell/buy gets 1.5 and vendor 0.1 when hidden, and the reverse when shown.

The fix is to point those two radius writes at triggersellbuy's SphereCollider. GetComponent only finds a collider on the GameObject the TriggerRangeHandler sits on. The shop test creates triggersellbuy on the tienda object with no collider, so GetComponent would return null there. The test setup needs a SphereCollider added to tienda. A test should check that after hiding, the sell/buy collider radius is 1.5 and the vendor's is 0.1, and that after showing the two values swap.